The level behaviour tests (the player spawning at the start point, pause and the hammer, the door finishing the level, a trap killing the player and revive returning them to the saved checkpoint, and coins, chests and queries reporting to the game) currently build a bare level by hand instead of opening it from the booted app. That duplicates the level scene tests, which already open levels the way the game does. These checks should run against a level opened from the app, so the coverage reflects real play and exists in only one place.

Right now LevelTests has a private OpenLevel helper. It creates a StartPoint at (1, 2, 0), a GameControl and its ChestSystem, runs up to 30 frames until game.ready, and hands back the GameControl. Three facts are built on it. Job26_27 checks spawn position, IsMyPlayer, pause freezing game.time and disabling the hammer, and the door raising doorOpened, then after 1.5 seconds the firework being active, the hammer and FullBodyBipedIK being off and the Animator speed being 1. Job28 covers checkpoint save, trap death counted once, controls and collider off, and revive at the checkpoint's spawn point. Job29 checks the event log for coin, chest and query. The private MakeCheckpoint helper sits beside them.

The trouble is that OpenLevel mirrors what the level scene tests already do in their OnLoaded hook when the router loads a "Level_" or "PvP_" scene: make a StartPoint, a FinishPoint, a GameControl and a ChestSystem. So these facts exercise a level that nobody opens the way the game does, with no router, scene or HUD in between. Fixing and maintaining the scene setup in two places is the cost. I want this behaviour asserted once, in the app-driven test.

The plan is to delete OpenLevel and the three facts here and move their assertions into the scene tests. In the single-level test there, the player is checked to spawn at the StartPoint's position. That needs the OnLoaded StartPoint placed at (0, 2, 0) instead of the origin so the check means something. IsMyPlayer is checked too. The pause is driven by tapping "Settings" rather than calling SetPaused directly, and app.Run(1f) must leave game.time unchanged and the hammer disabled. The door's firework must start inactive so that it turning active later proves the door did it. That file will need the RootMotion.FinalIK and GetOverIt.Character usings for the IK and CharacterView checks. The trap/revive and coin/chest/query checks probably belong in the same place. I still need to decide whether they go into the single-level test or a sibling fact.

MakeCheckpoint stays in LevelTests because the fact that remains after it still uses it. It becomes internal so the scene tests can build a checkpoint the same way for the revive check instead of copying its spawn-point setup. With the three facts gone, nothing in LevelTests touches FullBodyBipedIK, so the RootMotion.FinalIK using goes. I need to check whether the other usings, List included, are still needed by the remaining facts.

Some edge cases carry over. The revive position depends on MakeCheckpoint placing checkpoint id at 10·id on x with a spawn point one unit up, so id 2 gives (20, 1, 0). That expectation holds as long as the moved test keeps id 2. The trap fires twice but must count one death, and that double send has to survive the move. Chest.id and Query.id must still match the UnlockChest call and the expected log strings. The door's 1.5 second wait now runs under app.Run rather than Host.Run, and I should confirm the two advance time the same way.

The moved tests should pin down the same facts as before, now through the real flow. The player spawns at the scene's StartPoint and is the local player. Pausing from the Settings button freezes game time and the hammer. The door opens once, lights the firework and disables hammer and IK with the Animator at speed 1. A trap kills once and revive lands on the saved checkpoint. Coin, chest and query events arrive in the right order, the coin is destroyed and the chest root is hidden.